A few helpers in the PrivoVan code carry throwaway temporaries that add nothing. RemoveExt copies its argument into a local before taking a substring. The calendar-loading routine keeps a shared `object o` that each loop fills and then casts. Clean these up so the code reads directly, with no change in behaviour.

RemoveExt assigns pPath to pathroh and then takes the substring from pathroh while using pPath.Length for the bound. Both names point to the same string, so the copy only suggests a difference that does not exist. I take the substring from pPath directly. The extension logic stays as it is. Path.GetExtension can return null, which the existing null check already turns into a length of 0. If pPath itself is null the call still throws, just as it does today. A test should pin down that "a/b.txt" gives "a/b", that a name with no extension comes back unchanged, and that only the last extension is stripped, so "x.tar.gz" gives "x.tar".

In the appointment loader, `object o` is declared once and reused in two foreach loops: one over calfolder.Items and one over the subfolder outItems. Each loop stores `it` in o and then adds `o as Outlook.AppointmentItem`. Since `it` is already typed object, casting it directly does exactly the same thing. Non-appointment items still come through as null entries, as they do now. I remove the declaration along with both uses. Nothing else in the method seems to read o, but I'll check that before deleting it.